The "Exportar" buttons on the returns list and the accounting lists (purchase orders, pay notes, payment quotes) do not work when the application runs on Linux. They write to a hard-coded "C:\MerchantExportRALVENOR" folder and then hand that folder straight to the shell to open it, and neither step makes sense off Windows. On Linux each export should still write its text file into the MerchantExportRALVENOR export folder (under "return" for returns) and show "Se exporto correctamente". It should then open that folder with the desktop's usual opener. Windows behaviour should stay as it is. Tests should cover each export.

Right now each export handler works the same way: a fixed path that starts with "C:\MerchantExportRALVENOR", created on first use, then a semicolon-separated text file with the grid, then a message box, then Process.Start on the folder. On Linux the drive-letter path is not a root directory, and Process.Start on a directory path does not open a file manager. I think the simplest portable form is to drop the drive letter so the path is rooted at "\MerchantExportRALVENOR". On Windows that still resolves to the current drive's root, which is probably C: in practice. Where the path needs to be Unix-style, I turn backslashes into slashes.

For opening the folder, I check Environment.OSVersion.Platform against PlatformID.Unix. When it matches I start xdg-open with the quoted folder path, and otherwise I keep the existing Process.Start call. One quirk needs fixing along the way: AccountingPurchaseOrderList passes the literal string again instead of myPath, so I switch it to the variable. The same edit goes into ReturnList, AccountingPaymentNoteList, AccountingPurchaseOrderList and PaymentQuoteList.

Tests must not launch a real opener. They also need to show which folder was handed to it. I plan a shared helper, ReturnsTests.Opened, that walks up from the base directory until it finds stubs/pdfviewer, puts that directory first on PATH only if it is not already there, and points PDFVIEWER_LOG at a fresh temp file. The stub presumably writes its argument into that log, but I still need to confirm the stub actually exists and does this. The opener runs as a separate process, so the tests pump the message loop for a short while before reading the log. The payments tests can call the same helper from a private Export function.

The returns test should pin down a few things. First, only the ticked row is written: after "unselect all" I tick one of two matching returns. Second, the file holds exactly a header starting "chk;id_return;" plus one line starting "True;" and that return's id. Third, the message is exactly "Se exporto correctamente". Fourth, the log holds exactly "/MerchantExportRALVENOR/return", which proves the quotes and backslashes were turned into what xdg-open expects. To find the file, I take the newest "returns_*.txt" by LastWriteTime, because earlier runs may have left older ones behind.